The database test suites repeat the same boilerplate whenever they insert a fixture row and need its new identity. Each one hand-appends an identity query to the SQL and converts the scalar, and they don't all do it the same way. The test database fixture should offer one way to insert a row and get its integer identity, used consistently by every helper.

Right now the `Auth` helper builds an INSERT into PSAUTHTRANSACTION, tacks on "; SELECT SCOPE_IDENTITY()", runs it through `db.Execute`, and wraps the result in `Convert.ToInt32`. Other suites do the same thing with small variations. Some cast to int in SQL, this one doesn't, and one suite has its own private `Add` wrapper. That inconsistency is the real problem: each caller owns the identity plumbing, and a mistake in one string stays local and easy to miss. I could keep per-suite helpers or add a shared base class. Putting one insert method on the `db` fixture is simpler, because every suite already holds that object and the call sites barely change.

The new method has to pass the parameter pairs through unchanged and return an int. Callers then give plain INSERT text with no trailing semicolon or SELECT. `Auth` sets AUTHTRANSID explicitly, so I still need to check what identity this table reports and what the shared method does if the scope identity comes back NULL. Files that no longer use `Convert` or any other `System` type can drop `using System`. A test should pin down that the returned id is the inserted row's identity. The existing tests that rely on `Auth`'s return value should keep passing.